The skeleton streamer sometimes sends corrupted or inconsistent frames. The sender thread writes straight from the shared serialization buffer while the main thread is already filling that buffer with the next frame, so a receiver can get a length that does not match the data, or data from two frames mixed together. Also, disabling the streamer can leave the sender blocked forever waiting for a frame that never comes. Each sent frame should be one whole, consistent snapshot, and disabling should stop the sender promptly.

Right now the serialization loop calls SerializeTransforms into _buffer, then signals _resetEvent. The sender wakes on _resetEvent.WaitOne(), reads _buffer[0] to work out byteCount, and awaits two WriteAsync calls, the second of which reads _buffer itself. Those awaits can take a while, and the serialization loop does not wait for the send to finish, so it overwrites _buffer mid-write. The count byte and the payload can then come from different frames. Separately, once the serialization loop stops on cancellation, nobody sets _resetEvent again, so WaitOne can block the pool thread indefinitely and the cancellation check after it never runs.

I'll take a fresh copy of _buffer after each serialization and publish it in a new _frame field. The sender reads _frame once into a local and uses that local for both the count and the payload, so both come from one frame even if _frame is replaced meanwhile. Reference assignment is atomic, so no lock is needed. Double-buffering with a swap would avoid the allocation, but the sender could still be reading the array being reused; cloning is simpler and correct. For shutdown, I'll wait on both _resetEvent and cts.Token.WaitHandle with WaitHandle.WaitAny, and the existing IsCancellationRequested check then breaks out. A test should check that byteCount always matches the payload's count byte under concurrent serialization, and that disable ends the send loop quickly.